In GetFileSizeString, the local variable holding the scaled value is called "megs", but it holds terabytes, gigabytes, megabytes, kilobytes or raw bytes depending on the branch. Rename it so it describes what it holds. The output must stay exactly the same.

GetFileSizeString takes a byte count and picks a decimal unit by comparing against 1000000000000, 1000000000, 1000000 and 1000, each with >=. It divides by the matching power of ten, or keeps the raw bytes below 1000. It then formats the number with "{0:G3} {1}B" and the suffix T, G, M, k or an empty string. The value lives in a double named megs, which is only accurate in the M branch. In every other branch the name suggests megabytes while the value is in another unit. That invites mistakes from anyone who later reads or extends this code.

I'll rename it to size, which fits every branch. I'm not restructuring the method, for example into a loop over unit tables. This is purely a clarity fix, and the thresholds, suffixes and format string should stay exactly as they are. The variable is local, so nothing outside the method needs to change. A test should check that the output is the same as before at each threshold boundary: 999, 1000, 999999, 1000000, and the G and T cutoffs.